The login tests hard-code their coin expectations and the popups a new session shows. A new player now also receives the daily lottery's first-day prize on first login, so a fresh account starts with more coins than the profile's start amount. The popups also arrive in an order that varies, for example between guest and Facebook players. Coin assertions and the sign-out steps therefore fail or depend on luck. The tests should expect the real first-day balance and close whatever popups appear, in any order, so sign-out and login flows stay reliable.

Today the sign-out steps in these login tests are one fixed script. It waits 20 frames, then runs a canned sequence of clicks twice over: whatsNewCloseButton twice, then questCompleteButton, promoCloseButton and lotteryCrossButton. Only after that does it click toolsMainMenuButton and mainSignButton. The comment on it admits the doubling exists only because a Facebook player sees the popups in another order. That works only while every popup in the script actually appears, in roughly the expected order. Once the lottery popup behaves differently, or an extra popup shows up, the script clicks buttons that aren't there and leaves others open. The menu click then misses.

The coin checks have a related problem. Several tests assert UPProfile.START_COINS, or 550 and 575, as if a new profile held exactly the start coins. A new player's first login now adds the daily lottery's first-day prize of 50 coins. So a fresh account holds START_COINS + 50, and every balance built on it is off by that amount.

For the popups, the shop tests and the friend tests each already carry their own loop. Each reads the screen, finds the first visible button from a list of closers and clicks it. The shop loop repeats until none is left, while the friend loop clicks toolsReturnButton when none is and repeats until the management scene is loaded. Writing a third copy here would be the quickest route, but I'd rather put one version on GameRun that every suite calls. It should take an optional button name at which to stop, and it should return what was printed. The friend tests also want a "go home" step, which fits as a method on the run. Then a static Home() can replace the shop tests' helper. In this file, sign-out becomes a small method taking the run and the input to continue with: wait 20 frames, close the popups, then open the menu, sign out, wait 10 frames and append the extra input. Call sites that used to concatenate strings become a Start followed by a SignOut call.

For the coins, I'll add a single named constant on GameRun for a new player's first-day coins, defined as START_COINS + 50. Tests then express balances relative to it: FirstDayCoins - 100, FirstDayCoins + 50, FirstDayCoins + 75. The backup test and the reset test in particular need this. The reset test expects a reset Facebook profile to come back with the first-day balance, and those assertions move to the constant as well. The insufficient-funds check in the resource test changes in the same way: spending one coin more than the first-day balance must fail.

Edge cases matter in the popup loop. It must stop when no known closer is visible, or when the button named as the stop point is already clickable. It needs a hard cap of 12 rounds so a popup that keeps reappearing can't hang a test. Each click is followed by 10 frames so the next popup has time to show. In the guest test with a level-up, the explicit levelupCloseButton click stays, and the loop's closer list includes that button too, so a leftover level-up popup doesn't block sign-out. The going-home step asserts that the management scene is loaded and prints the screen if it isn't, which gives a readable failure.

The tests should pin down that sign-out reaches the Login scene whatever order the popups come in, for both guest and Facebook players. They should also check that a new player's stored and in-memory coins equal the start coins plus the first-day prize. The shop and friend suites need updating to the shared helpers and the same balance.